The partial DatasetParameterContainer for CDI_11_0101_8BE fails to build because some data object fields, such as STD_LockingState_1, are declared in more than one part of the class. Each field should be declared once, so the device model compiles and the name-based dependency lookups still resolve.

In this part of DatasetParameterContainer, MDI_ModuleAvailable_1 and STD_LockingState_1 sit next to ModuleInfo_ActInstance and MDI_ModuleAvailable_2. Their comments say they exist because dependency attributes name them as strings. STD_LockingState_1 is also declared in several other parts of the same partial class, and LocalUserLevel appears twice as well. C# rejects a member that is declared twice across partial parts, so the container does not compile. I will keep one declaration per name and drop the copies here and in the sibling parts. I will not rename anything, because the string references would break silently with no compile error.

The risk is removing every copy of a name. MDI_ModuleAvailable_1 is probably declared in another part, but I still need to confirm that each name I drop here, and in the other parts, keeps exactly one declaration. A test should check by reflection that each dependency name matches exactly one field, and that the dependencies for the _1 serial number, build number and locking state still resolve.